Deleting a space from the spaces list can fail on the network, and today that failure probably does not reach the user's click: it may be swallowed, or the row may vanish as if the delete had worked. When a delete fails, the error should surface and the list should still show every space.

The spaces page deletes in two steps. The row's danger button opens a confirmation modal, and the danger button in the modal footer sends the DELETE. I suspect the handler behind that confirm either drops the task, so an exception never reaches the event dispatcher, or removes the space from its local list before the request finishes. Either way the user sees the space gone while the server still has it. The fix is to await the delete all the way back to the click and to change the local list only after the call succeeds. I would not catch and hide the error here. Letting it propagate keeps the failure visible and testable, and I still need to check how the page shows it to the user.

To pin this down I need a way to make only some requests fail like a network error. I will give the test base a hook that swaps the client for one whose handler throws HttpRequestException ("Failed to fetch") for matching requests and passes everything else to the API. The test logs in as admin, lists the spaces, and opens the modal on the fifth row. It makes only DELETE fail, asserts that confirming throws HttpRequestException, and checks that all five names are still listed. Failing only DELETE keeps the listing itself working, so the test isolates the delete path.